Saving or loading a listing filter can leave the config file open when XML serialization or deserialization throws. Once that happens, later attempts to save or load the same filter can fail because the file is still locked. The file should always be released, on success and on error, so filter persistence stays reliable.

Right now the save method builds a StreamWriter on RUTA_FICHERO, serializes `this` through an XmlSerializer, and then calls Close. Cargar opens a StreamReader, deserializes a FiltroListado, and calls Close and Dispose before returning. Both cleanups only run if the serializer returns normally. If Serialize or Deserialize throws, for example on a malformed or partly written XML file, the stream is never closed, and the handle stays open until finalization. During that time, later saves or loads of the same filter probably fail on a locked file.

I'll wrap each stream in a using block so disposal happens on every path, including the return from inside the block in Cargar. I could do the same with try/finally, but using is the idiomatic form and is shorter. The explicit Close and Dispose calls inside the blocks become redundant. They are harmless, because disposing twice is a no-op, so I can leave them. The missing-file path that returns a new FiltroListado stays as it is. A good test feeds Cargar a corrupt file, expects the exception, and then checks that the file can be overwritten or deleted straight away.